The indicator segment code still styles its parts through the chart's old theme-lookup members. These are the segment's Y axis line and title, the close button's fill, border and text, and the divider line. The chart's theme preset table and current-theme selector are being unified under one naming, and the indicators are moving to a single segment-axis field. This file needs to follow so the code builds. Each segment should still pick up the active theme's axis, title, button, border and text colours exactly as it does today.

While this file builds a stacked indicator segment, it reads colours from `OwnerChart.ownerDict[(int)OwnerChart.ThemeId]` six times. Those reads feed the `yAxisSeg` axis colour and title colour, the close-button `AnnotationXY`'s fill, border line and text, and the `divLine` constant line, which only exists in one branch. Every read selects a preset by casting the chart's current theme value to `int` and taking one property from the entry: `AxisColor`, `AxisTitleColor`, `UIButtonColor`, `GraphBorderColor` or `UITextColor`. The chart-side theme table and its selector are being consolidated as `presets`, indexed by `color`. Once that rename is in place, these references stop resolving, so the reason for this change is a compile break rather than a behaviour change.

I'll replace each lookup in place, keeping the same cast-to-int index and the same property names. I could pull the preset into a local once at the top of the method and read its fields from there. That would be tidier, but it would reshape the method more than needed. A single rename across every call site is easier to review against the sibling indicator files, which are changing in the same mechanical way. In those files, the RSI-style indicators and the rate-of-change indicator stop using their private axis fields (`_refAxisY`, `YAxis`, `exStackSegment`) and attach their series, threshold lines, custom ticks and value labels to `yAxisSeg`, which is the axis configured here. They also set `IsInitialized` at the end of setup. I still need to check that `presets` is declared with a type that exposes all five colour properties, that the `color` member converts to `int` the way `ThemeId` did, and that no other files in the project still mention `ownerDict` or `ThemeId`.

There are a few edge cases. The divider line is only created conditionally, so its colour lookup must be renamed too, even though it runs less often. The colours are still read once when the segment is built, so the timing of the styling stays the same. The index has to stay within the preset table, the same bounds assumption as before.

A test should build a segment under each available theme. For each one, it should check that the Y axis colour, the title colour, the close button's fill, border and text colours, and the divider colour (where a divider exists) equal the matching fields of the chart's active preset entry.